The store code builds row names by concatenating a redundant empty string between Literals.NAME_ROW and the index. This is a pattern the project uses elsewhere for int-to-text conversion. It is noise that obscures intent. We want this cleaned up without any change in which row gets which price or sprite.

In ScrollStore, two nested loops match each price TextMesh and each sprite holder to a row. They compare the parent's name (the grandparent for sprites) against Literals.NAME_ROW + string.Empty + j. Then they assign STORE_PRICE[j] or sprite[j]. The string.Empty does nothing. If NAME_ROW is a string, as the concatenation suggests, then NAME_ROW + j already yields the same text, because C# converts j when one operand is a string. So I can drop the empty string and keep the comparisons identical. I won't use j.ToString() here, because the string operand already forces conversion.

The same idiom shows up in PlayerController, where the operands are only ints. There string.Empty + count really is the conversion, so those spots should become explicit ToString() calls. Scroll also has a stray doubled comment marker to tidy. A check should confirm that prices and sprites still land on the same rows as before.